Rewarded video callbacks fire more than once. Every request for a new rewarded video subscribes our handlers to the shared ad instance again, so after a few loads a single ad can report loaded, closed or rewarded several times, and the player can be rewarded repeatedly for watching one video. Each rewarded event should fire its handler exactly once per ad, however many videos are requested. Separately, when an interstitial fails to load, it retries immediately with no pause. On an offline device that turns into a constant stream of requests. Failed interstitial loads should back off before trying again.

`RequestRewardBasedVideo` does two jobs today. It fetches `RewardBasedVideoAd.Instance` and subscribes all seven handlers (loaded, failed to load, opening, started, rewarded, closed, left application). It then builds the request for `rewardId` and loads it. The instance is a singleton and the method is public, so it is probably called again after each video closes. Every call stacks another copy of each delegate onto the same events. The method's own summary admits this. The visible symptom is `HandleRewardBasedVideoRewarded` running once per prior request, which multiplies the reward.

The fix is to split subscription from loading. The setup method already wires the interstitial's handlers once and then calls `LoadVideo` and `RequestRewardBasedVideo`. The summary I'm writing names that method `Awake`. I'll move the `Instance` fetch and the seven `+=` lines there, placing them just before the first `RequestRewardBasedVideo` call. That keeps `this.rewardBasedVideo` assigned before anything uses it. `RequestRewardBasedVideo` then only builds and loads a request, and its summary should say so. Another option is to unsubscribe with `-=` before each `+=` inside the request method. That works, but it does pointless churn on every load and hides the intent. Subscribing once matches how the interstitial is already handled.

For the interstitial, `HandleInterStialFailedToLoad` currently calls `LoadVideo()` directly, so a failing network produces an unbounded tight loop. I'll replace that with `Invoke("LoadVideo", 10f)`, so the next attempt comes ten seconds later. There is still no retry cap, but the delay is what stops the hammering, and the string name must match the method exactly. Each failure schedules just one retry, and only one load is outstanding at a time, so retries should not pile up. The handler also prints a message naming the rewarded video's left-application event. That text is misleading, but fixing it is outside this change.

One edge case still needs a look. The handlers are attached to a singleton and are never removed. If this component can be created more than once, for example across scene loads, each copy adds its own set of handlers. This change does not address that. Related cleanup is happening elsewhere. `Video_ADS_Call` now unsubscribes from the static `AdManager.RewardedAdCompleted` in `OnDestroy`. `RESET_LAST_POINT` clears its particle reference immediately so the save effect plays only once. Both share the same theme of callbacks and effects firing repeatedly.

A test should request and close several rewarded videos in a row, then check that the rewarded and closed handlers each run exactly once for the last ad. It should also make an interstitial load fail and confirm that no new `LoadVideo` happens until ten seconds have passed.